On the main form, the data label sits at a fixed spot with auto-sizing, so long text can overflow or overlap nearby controls. The main panel also cuts off content that does not fit. The label should stay centred and readable when the form is resized, and the panel's content should stay reachable.

Right now lblData is AutoSize with its position fixed at 300,8. Its width grows with whatever text goes into it. It is anchored only by default, so it does not follow the form when the window is resized. Long text can run into the controls at the right of the top bar, probably lblCerca, which is anchored Top|Right. I want to stop auto-sizing and give the label a fixed box at 230,8, 280 wide and 15 high, anchored Left|Right so it stretches with the form. Setting AutoEllipsis truncates text that still doesn't fit, and TopCenter keeps short text centred. I'm not growing the label in code because anchoring handles resizing without extra logic.

pnlMain keeps its 696x548 size with all four anchors. Content bigger than that is clipped, so I turn on AutoScroll. I should check that the panel's children don't also dock-fill, because that would make the scrollbars pointless.